The backup and restore pages only give a tab to products that the hub reports as using QuickLink. A product can have backup jobs registered with the hub without being in that list. DataLink is one such case, and it is the product the add dialog backs up. Its jobs then have no tab to appear under, so they cannot be viewed, checked in the log, or deleted. Every product that has backup jobs on the hub should get a tab as well, with no duplicate tabs.

Right now the tab-building loop takes `clientCommunications.GetProductListWhichUseQuickLink()` and, when it isn't null, adds one `XtraTabPage` per `QuickLinkProduct`. It titles each tab with `DorsaVoProductHelper.FullName` and tags it with the product. The list box and details control key off the selected tab's product, so any job whose product is missing from that list is unreachable. The fix is to get the full set of products for the tabs. I'll put the QuickLink products into a list of `Product` first, which keeps their existing order. Then I'll call `GetListofBackupNamesForProduct(Product.All)` and read `currentBackupItemsForProduct`. I'll append each distinct `item.Product` that isn't already in the list. Adding tabs only after the whole list is built keeps the title and tag logic in one place.

One thing to check is that `GetListofBackupNamesForProduct` fills `currentBackupItemsForProduct` as a side effect. That field probably gets refreshed again when a tab is selected, but I should confirm that calling it with `Product.All` here doesn't leave the list box showing stale all-product items. When the QuickLink list is null, tabs still come from the jobs. A product that appears in both sources gets a single tab. The integration test should register a DataLink job through 151/102. It should then show that it has a DataLink tab on both the setup page and the restore log page, and that the job can be listed, logged and deleted from there. The test previously used AutoBidMechanical, and it needs switching to DataLink.